The boss-result screen test checks only the dice, party bonus and reward labels. It never checks which reward card is highlighted as mine or the gold amount shown, so a regression in card selection after the dice roll would go unnoticed. It should cover both.

The test already takes the boss result dump and confirms MyDiceLabel shows 5, PartyBonusLabel shows 500 and BossRewardLabel shows "Dragon Slayer". Nothing confirms which reward card gets the player's selection. My roll of 5 loses to Arthur's 10, and there is no third player, so the second card, 02_Reward_Card, should be mine. Its selectEffect child should be active, and the gold label should read "3,000".

I am asserting the exact dump fragment for 02_Reward_Card with an active selectEffect under it. Checking only for the word "selectEffect" would also match inactive effects. I also want to show that no other card is highlighted. So I count the occurrences of "selectEffect (inactive)" in the part of the dump before PartyBonusLabel and expect exactly 2, which probably means the other two cards. That needs Regex, so I have to check that the test file imports System.Text.RegularExpressions. The remaining infinite-dungeon assertions stay as they are.